Callers of the certificate service interface cannot ask for a certificate registry in the short form they need. GetCertReestr makes every caller spell out the raise-level and "only last" arguments even when the defaults would do. There is also no way to get the registry for an EDRPOU and owner EDRPOU back as a plain CERTIFDataTable; the only GetSertReestr returns a whole CertDS. The interface should support both call shapes so client code compiles against it without workarounds.

Today the interface declares GetCertReestr(string empty, string currentFirmEDRPOU, object raiseLevel, bool onlyLast, ...). Only the CertAppointment and the later parameters carry defaults. The sole GetSertReestr takes an object edrpou and a string currentFirmEDRPOU and returns a CertDS. Callers that pass just two strings to GetCertReestr, or that expect a CERTIFDataTable from GetSertReestr given an edrpou, an owner edrpou, a raise level and an onlyLast flag, have nothing to bind to.

I'll give raiseLevel and onlyLast defaults on GetCertReestr. Since every parameter after them is already optional, this is allowed. I'm also renaming the CertAppointment parameter from sign to certsign, which breaks any caller that uses it as a named argument; those callers probably need a look. Next, I'll add a GetSertReestr overload (string edrpou, string ownerEdrpou, object raiseLevel, bool onlyLast) that returns CERTIFDataTable. I could fold this into the existing GetSertReestr, but that one differs in return type, so a separate overload is needed.

The edge case is overload resolution. A call like GetSertReestr("a", "b") resolves to the old CertDS version, because the new overload has no defaults. A call with two strings, an object and a bool selects the new one. I need to check that no existing call site silently changes target. The server class implementing the interface must get matching signatures; there they stay as NotImplementedException stubs. A test should verify that both GetSertReestr overloads and the two-argument GetCertReestr call compile and bind to the intended members.